The EPG guide's virtualizing panel has two problems. When the viewport extends past the last programme item, for example with a short list or when scrolled to the end, nothing is generated and the guide shows empty. Also, after the panel is unloaded it stays subscribed to its ScrollViewer's ScrollChanged event. That leaks the panel and keeps handlers firing. Items should render to the end of the list, and unloading should detach cleanly.

The range calculation walks the items looking for the one that reaches the viewport bottom and sets `_EndIndex` when it finds it. If no item gets that far, `_EndIndex` stays null, and the caller then generates nothing. That is wrong whenever the content is shorter than the viewport: every item from the start index onward is visible. I'll fall back to `_itemsHost.Items.Count - 1` when `_EndIndex` has no value. I could change the caller to treat null as "to the end", but fixing the range at its source keeps every consumer consistent. One edge case needs a look: with zero items the fallback gives -1, so I need to check that the caller handles an empty or inverted range.

For the leak, `_ScrollOwner` is found through `FindVisualParent<ScrollViewer>` and subscribed to once, and nothing ever unsubscribes it. In `EPGVirtualizingStackPanel_Unloaded` I'll remove `OnScrollOwnerScrollChanged` and null `_ScrollOwner`. Nulling it matters because, if the panel is loaded again, the lookup runs again and resubscribes instead of using a stale owner. Tests should cover a short list filling to the last item, and unload followed by reload without duplicate ScrollChanged calls.